When a MemoryStreamer is disposed while its audio source still has frames queued, the player must still receive every remaining frame and then see the source's end status. It must not lose them or stall waiting to drain. Stopping a stream mid-playback has to keep the audio complete and let the player finish cleanly.

Today the test Source hands out its queued frames one at a time through TryGetData and then returns its end status. Nothing in the existing tests exercises disposal of MemoryStreamer while frames are still pending. My concern is that Dispose cuts off the pump loop or releases its buffer too early, so later frames never reach the Player and Drained never completes. I still need to look at MemoryStreamer's Dispose and pump to confirm where that happens. The fix should be for disposal to let pending frames flush rather than drop them.

To pin this down I am adding an optional OnFrame callback on Source, invoked each time a frame is dequeued. I set it to streamer.Dispose so disposal lands in the middle of streaming. Dispose then gets called on every frame, so repeated Dispose calls must be harmless. The test streams frames 1 and 2 with a Finished end. It asserts that Drained reports Finished within Timeout and that Frames is exactly 1 then 2, in order, with none missing.